The shared mobile framework only builds for Android today. The image helper that orients and re-encodes photos always stamps a watermark using a handler that probably exists only in the Android build. Because of that, the iOS and other targets fail to compile. I want the framework to build for every target. Android should keep watermarking photos exactly as it does now. On the other platforms, photos should still be oriented and re-encoded, just without a watermark. Non-Android apps can't use the framework until this is fixed.

Both photo-processing paths in `ImageHelper` work the same way. Each decodes the stream and passes the bitmap through `AutoOrient`. It then calls `WatermarkHandler.HandlerAsync` with the bitmap's width, height and `additionalInfo`, which produces a watermark bitmap. That bitmap is round-tripped through a `MemoryStream`, possibly replaced by a `neoBmp`, and drawn over the photo with an `SKCanvas` using a `SrcOver` paint inside a `SaveLayer`/`RestoreToCount` pair. Finally the photo is encoded through an `SKManagedWStream`. The `Handlers` namespace is probably only compiled for Android, so the `using` and every reference to `WatermarkHandler` break the other targets. The `ModalExtends` using doesn't seem to be needed here and can go.

I could hide the watermark behind an interface with per-platform implementations, or turn this into a partial class. Either would spread one Android feature across several new files. Wrapping the using and the watermark code in `#if ANDROID` is the smallest change and leaves Android behaviour identical. One scoping detail matters: `waterBmp` is declared in the first region and consumed in the second, inside the canvas block. Both regions therefore need the same condition. The paint and layer setup and the dispose calls also go inside the second region, because only the watermark draw uses them. The canvas and the encoding code stay outside both regions, so every platform still re-encodes the oriented bitmap. I'll apply this identically to both methods, since they duplicate the logic.

Other files in the framework also need to build on non-Android targets and still need a look. For tests, building each target framework should succeed. On a non-Android target, a processed image should come out oriented and encoded with no overlay. Android output should stay unchanged.